The flight lobby dialog has several problems. The free-seat dropdown numbers free seats one after another instead of showing their real seat numbers, so joining can put a pilot in a different seat from the one picked. If creating, joining or leaving fails on the server or the network, the error escapes the click handler and the user sees no clear message. The check for "no route to share yet" does not look at whether a route exists. Opening the dialog straight into create mode does not reliably start creating a flight. Seat numbers and joins should match, and failures should show a readable message while the dialog stays open.

Right now the slot list walks the flight's `slots` rows and, for each empty row, adds `slots.Items.Count + 1` as the label. That counts free seats, not seat positions. If seat 1 is taken and seats 2 and 4 are free, the dropdown shows "1" and "2". The join handler then sends `slots.SelectedIndex` as `slot_index`, which is the position inside the free-seat list and not the seat in the flight. So the label and the request are both wrong in the same way. I will label each free seat with its real index plus one. The join request will parse the selected label back and subtract one, so the text the user sees and the index sent always agree. Keeping a separate mapping list would also work, but the label already carries the number.

The create handler tests `currentPlan == null`. That tests whether the delegate exists, not whether it returns a route, so "You do not have a route to share yet" never appears when the delegate is set. It has to call the delegate and test the result. The share handler treats `currentPlan` itself as possibly null, so I still need to check whether `attach` can be checked when no delegate was given. If it can, calling it would fail.

Create, join and leave all await `call` with nothing around it. These are async void handlers, so an `ArgumentException` or `HttpRequestException` from the server or the network goes unhandled instead of reaching the user. I will catch those two exception types in each handler. The `ArgumentException` message goes into `notice`, and for the HTTP failure I will use a short fixed message for each action. The notice colour becomes `Brand.Warning`. The "Checked again just now" wording assumes `call` refreshes the lobby when it fails, and I should check that it does. After a failure, create and leave return early, so the dialog does not close with OK or Cancel after an action that did not happen.

In `refresh`, when create mode is first seeded and the user has no flight, the code calls `create.PerformClick()` straight away. That runs while `busy` is still true and `enabled()` has probably disabled the create button, and PerformClick does nothing on a disabled button. I will queue the click with `dialog.BeginInvoke` so the refresh handler finishes and the controls are re-enabled before the click runs.

Tests should cover these cases. With a flight whose seats are taken, free, taken, free, the dropdown should list 2 and 4, and choosing 4 should send `slot_index` 3. Create with the route checkbox ticked and a delegate that returns null should show the no-route notice. A failing create, join or leave should show the warning text and keep the dialog open. Opening in create mode with no existing flight should start creating a flight once the first refresh finishes.